Looking up an AE_Carica record by primary key quietly ignores the optional extra filter. Every FindByPK overload that returns the entity accepts an extraWhere string, but none of them applies it, so callers who restrict the lookup get a record that may not match their condition. The key-plus-filter lookup should return only a record that satisfies both, whichever overload is called.

Right now the string-key FindByPK just calls findByPK(dc, Cd_AE_Carica) and takes FirstOrDefault. It never looks at extraWhere. The PK overload forwards only pk.Cd_AE_Carica, and the object[] overload builds a PK and forwards that. So the filter is dropped all the way down, and the doc comment even admits it. The projection overload next to them already does it properly. It keeps the result of findByPK as a non-generic IQueryable and, presumably, applies extraWhere with the dynamic string Where. I'll follow that same shape in the entity overload: hold the query as IQueryable, add Where(extraWhere) only when it isn't null, then Cast to AE_Carica before FirstOrDefault. I prefer that to filtering in memory after the fetch, because it keeps the condition in the database query and matches the existing pattern.

The two wrapper overloads then just need to pass extraWhere through, and the comment should say the filter is now applied. When extraWhere is null, behaviour should stay as it is today. Tests should cover three cases: a null filter still finds the row by key; a filter the row satisfies returns it; and a filter it fails returns null. Each case should go through all three overloads. Callers that relied on the filter being ignored probably deserve a look.